Small pieces of the IXNENO engine geometry code carry needless clutter. A solid is built into a throwaway local just to add it to a list, and a chord fraction casts the divisor to double even though the numerator is already a double. This is a tidy-up to make these spots easier to read, and behaviour must not change.

In the max-height plane loop, the extrusion from GeometryCreationUtilities.CreateExtrusionGeometry goes into a local q. That local is only passed to result.Add, and then made is incremented. I can pass the extrusion call straight to result.Add and keep made++ as its own statement after it. The order must stay the same. If the extrusion throws, the catch still logs the warning, and neither result nor made changes, just as now. I keep the comment about extruding up by the thickness.

In the chord walk, (double)k / (double)div has one cast too many. Once the numerator is a double, division promotes div anyway, so (double)k / div gives the same value with the same precision. The same goes for (k + 1). I keep the numerator cast. Without it, k / div would be integer division and every Evaluate call would land on 0 or 1. A test should confirm that the normalized parameters and the number of solids made are unchanged, including for an extrusion that fails.